With "Prevent Dups" on, folder monitoring breaks after its first polling run. A polling run takes every file in the folder, but it is recorded as one blank entry, so every later polling run is refused as "already done" and new files that arrive are never imported. The watcher's own duplicate check also compares against a name that polling runs never record. The wanted behaviour is that each file is imported at most once while monitoring runs, and files that arrive later still get picked up. The watcher should also be given its folder path in the platform's own separator form.

Today `DoFolderMonitor` handles duplicates at the top. When `chkFolderMonitorPreventDups` is checked, it looks up `pFFn` in `aIIFImporterM.MonitorFileNamesLO`. If the name is there, it sets "File Already done" and jumps to `fx`. If not, it adds `pFFn` and goes on. That works when `pFFn` names one file. A polling run, though, passes an empty `pFFn`, and the selection loop then selects every listed file. The empty string is what gets recorded, so the second polling run finds it and stops without looking at the folder. The key is the call, not the file, and that is the bug.

There is a second mismatch. The FSW Created handler checks `MonitorFileNamesLO.Contains(e.FullPath)`. Files taken by a polling run were never added under their own names, so the watcher cannot tell that they were already imported. I want a single form of key used by both sides. That is the full name built as `filIIF.Path & "\" & item`, and the handler should build the same thing from `filIIF.Path & "\" & e.Name`. If the handler kept using `e.FullPath`, the match would depend on how `FSW.Path` was written. I am about to change that path's separators, so it is fragile.

The right place to record names is the selection loop, where each file is actually taken. I keep creating the list at the top when it is Nothing, and drop the early check there. Inside the matching `Case`, with Prevent Dups on, an entry already in the list is skipped with `Continue For`. Its name is appended to `pOutReason` with `&=`, so several skips can be reported together. Otherwise the name is added before `SetSelected`. Recording before the import keeps the current rule that a file which fails is not retried while the list lives. The comments at the top and at `fx` need rewording: the jump for a duplicate skip goes away, and only the normal path and the Catch reach `fx`.

One edge case matters most. `PreDoIt` imports `FileToImport` when nothing in `filIIF` is selected. If every file was already done, or the folder is empty, calling it would import the wrong thing. So `PreDoIt` should run only when `filIIF.SelectedItems.Count > 0`. The `pFFn` match ignores case, but `List.Contains` does not. The key always comes from `filIIF`'s own spelling, so both sides stay consistent as long as `filIIF.Path` matches what the handler sees. When a single named file is already done, `Continue For` skips the `Exit For`. The loop then just runs on with nothing else matching, which is harmless.

The watcher change goes everywhere `FSW.Path` is assigned, both from `labIIFFolder.Text` and from `filIIF.Path`. Each value gets `.Replace("\", IO.Path.DirectorySeparatorChar)` so the watcher receives the platform's separator. The keys deliberately keep the literal backslash, because they are built from `filIIF.Path`, not from `FSW.Path`. The HTTP menu handler's call to `PreDoIt` also needs a look: it passes `lblMsg.Text` as the reason argument, and a local string is the better fit.

A test should cover several cases. Start with Prevent Dups on and two polling runs, with a new file dropped in between. The second run should import only the new file and report the old one as already done. A watcher event for a file that was already polled should skip the import. A file whose import fails must not be taken on the next run. A run where everything is already done must not call `PreDoIt` at all.